When Add Level is refused because the last column's box size is 10 or less, later edits to grid cells are silently ignored. The user's values never reach the adjust list. After a refused Add Level, cell edits should be taken into the level as normal.

In the add-level handler, the code reads the box size of the current last column (row 0, column m_TotaladjustGrade - 1). When that value is above 10, a new level is created 10 below it. Otherwise the handler just returns. By this point m_bUserChange has already been set to true, and the existing comment admits that the early return leaves it true. Because of that, the cell-change path treats later edits as programmatic and drops them until something else resets the flag.

The smallest fix is to clear m_bUserChange to false in the else branch before returning, and to update the comment to match. I probably should also check the handler's other exits so each one resets the flag the same way. A try/finally might be tidier, but a one-line reset fits the existing style.

A test should set the last box to 10, trigger Add Level, and confirm no column is added. It should then edit another cell in that column, for example 105, and check that m_adjustList picks up the value (m_ScalsX of 1.05).